Returning to an area from a menu, finished game or minigame should reopen the area with the animal that was last active. This doesn't compile against the current controller and model code, because the payload types are nested in ScreensEventPayloads and the last-animal index no longer comes from Config. Every caller needs to build again and behave as before.

Right now this mediator imports ScreensEventPayloads as if it were a namespace. Its handler for ViewWantOpenAreaMenu builds an OpenArea with Constants.Config.GetLastAnimalIndex(). The payload types are probably nested classes inside ScreensEventPayloads now, so a plain using directive can't bring OpenArea into scope. A using static directive can, and it keeps the short `new OpenArea(...)` form. I prefer that to qualifying every construction with ScreensEventPayloads, which would be noisier here. The last animal index is now read from EnvironmentManager.GetLastAnimalIndex(), sitting next to GetCurrentArea(), so area state is read from one place.

The same fix is needed in the other views and mediators that reopen an area. Some of them pass named arguments to OpenArea that have probably been renamed (isReturningFromFair, lastActiveAnimal). Here I keep the positional arguments unchanged: true for the flag and true for the final parameter. A test should check that dispatching WantOpenArea from this handler carries the current area and the index returned by EnvironmentManager.